When a tutorial target dims the UI, a sprite or box collider on the target's own GameObject gets handled twice. That sprite is darkened twice, and on restore its saved color or collider state is wrong. Each component should be dimmed once and restored to its real original state.

In the non-highlighted branch, the code builds its list from GetComponents<UISprite>() joined with GetComponentsInChildren<UISprite>(). It does the same for BoxCollider. In Unity, GetComponentsInChildren also returns components on the object itself, so anything on the root appears twice. On the first pass, ObjectPathToWidgetColor stores the true color and the sprite is multiplied by Color.gray. On the second pass the stored value is overwritten with the already-grayed color, and the sprite is grayed again. The collider loop probably has the same overwrite problem with ObjectPathToColliderEnable, depending on what it does with the collider after recording it.

I could drop GetComponents entirely, but adding Distinct() is the smaller change and keeps the intent readable. Distinct compares by reference, which is what I want here. A test should put a UISprite and a BoxCollider on the target's root, then dim and restore it. It should check that the color and enabled state match their original values, and that the sprite was darkened only once.